The View menu has no way to change how wires are drawn in a diagram. Users want to pick a wire style from the menu: straight line, orthogonal, orthogonal rounded, orthogonal rounded with jump-overs, or Bezier. That lets them choose whatever reads most clearly for their drawing.

This controller already has View-menu handlers. The show-grid one, for instance, ends by calling SetViewShowGridText, and each menu item wires to a public method with the standard (object sender, EventArgs args) signature. Nothing of that shape exists for wire styles, so the menu has nothing to bind such items to. A WireStyleType enum with Line, OrthogonalRoundedLineWithJumpOvers, OrthogonalRoundedLine, OrthogonalLine and Bezier, plus a DoViewWireStyle method taking one, are probably already in place. That still needs checking, because I'm only adding the entry points.

I'm going with one thin handler per style, each forwarding its enum value to DoViewWireStyle. The other choice is a single handler that reads the style from the sender's tag, but that would break the one-method-per-item pattern used here and tie the code to how the menu item was built. The menu definition still has to be hooked to these five handlers, wherever that lives. A test should check that each handler passes exactly its matching WireStyleType, so that look-alike names such as OrthogonalRoundedLine and OrthogonalRoundedLineWithJumpOvers don't get swapped.